In vertical multiplication level 3, the two tens partial rows merge into one row once they are typed: the tens times the whole other number. When that merged row is a digit longer than the tens-times-tens row (for example 40 × 28 = 1120 against 800), its new leading digit does not appear. The cell activates but its text stays hidden. The full merged product should show, with every digit visible.

In the merge step, VerticalMultiplicationManager walks over the "3_" + i cells of m_kuang. For each one it activates the cell, hides its "enter" child, disables its SpriteRenderer, and writes the digit from _temp into the cell's "text" TextMesh. What it never does is activate the "text" child. A cell that earlier held a digit of the tens-times-tens row probably already has its text on. A cell that only the longer merged row reaches had its text turned off earlier, so the digit gets written into an inactive object and nobody sees it. I could try to track which cells are newly reached and treat those specially. It is simpler to turn the "text" child on for every cell in that branch just before writing its digit. For cells that are already showing, that does nothing.

The test pins a case where the merge grows a digit. Seed 32 at level 3 opens with 49 × 28: 40 × 28 is 1120 and 40 × 20 is 800. I read a and b from m_Num and m_Num1 and type all four partial rows through the buttons. Then I find "3_" + (length − 1)/text for the merged product, wait until its text equals the leading digit, assert that it is active in the hierarchy, and check that no exceptions were raised.